Several names in this form's code no longer say what they hold, which makes it slow to follow. The field for the folder next to the executable, where settings.cfg and profiles.list live, is called `nowpath`. The field holding the effects helper is called `_tw`. The file stream used for the profiles list is called `wordsFileStream`. A temporary in `OpenXML` that actually holds the active profile's login is just `temp`. The launcher config document is `xDoc1`. Please rename these so each name states its purpose. Behaviour, file locations and file formats must stay exactly as they are.

Today the form keeps `nowpath`, which is set to `Application.StartupPath` during load. That path is the base for `settings.cfg` and `profiles.list` in `init`, `SaveXML`, `OpenXML` and the load handler. A comment already says these program files sit next to the executable, not in the client folder, but the name "nowpath" hints at something current or changing. Calling it `startuppath` matches what it is assigned and takes the comment's point into the name. It also separates it more clearly from `wotinstall` and `preferencesfolder`, which point into the game.

The `_tw` field is assigned a new `fixes(wotinstall)` in each of the effect CheckedChanged handlers, such as skyboxes, environment, shot, fire, flaming, burst, dust and groundHit. Each handler then sets one toggle property on it. The name is unclear and gives no hint of its type. `_fixes` ties it to the class it holds. I am not changing how the handlers build a fresh instance each time. Whether that is wasteful is a separate question, and this pass is only about names.

In `SaveXML` and `OpenXML` the FileStream is called `wordsFileStream`, although it opens `profiles.list`. I'll rename it `profilesFileStream` in both methods, including the explicit `Close` calls. In `OpenXML`, `temp` receives `r.GetAttribute(0)`, which the comment says is the Active attribute `SaveXML` writes. It is then compared with each `profile.login` to pick the selected index. Naming it `active` lines it up with `SaveXML(String active)`. In the load handler, `xDoc1` is the WOTLauncher.cfg document, read only to fill `label30` with the update servers and port. `launcherDoc` keeps it apart from the `xDoc` that holds settings.cfg in the same scope.

The only real risk is a missed reference, since the compiler catches every stale use of a removed name. I still need to check that nothing outside this file reaches `nowpath` or `_tw`. Both are private, so the designer partial and other files should not refer to them, but I'll build to be sure. I also have to make sure no new name clashes with an existing member or local. A local `active` inside `OpenXML` does not collide with the `SaveXML` parameter of the same name, because they live in different methods. A rename inside a string would change behaviour, so every literal path suffix, such as "\\profiles.list", "\\settings.cfg" and "\\WOTLauncher.cfg", stays exactly the same, along with the Russian comment and message texts.

Renaming fields is the least invasive way to get clearer code here. Wrapping the path joins in a helper, or switching to `Path.Combine`, would also tidy things. It would change how paths are built, though, and it mixes a refactor into what should be a pure rename. I'm leaving those out.

There is no behaviour to test beyond what exists now, so the check is a regression one. With profiles.list and settings.cfg next to the executable, startup should still load the settings. The version attribute should still be rewritten to "2.2 beta" when it differs, and the profile named in the Active attribute should still be selected with its login shown in `label2`. Saving should still write profiles.list in the same place and in the same format. Toggling an effect checkbox should still apply through a new `fixes` instance.